When a CAN log header has unrecognised words, the columns after them read from the wrong fields. A second unmatched word is dropped, so later columns end up short of the field count. Every known column should read its matching data field, however many unknown header words come before it.

Right now the header parser sorts each word into a CanColumnTypes value and appends it to _columns only if that value is not already there. The list index is then used as the field index in each data line. Unknown counts like any other kind, so the first unmatched word is kept and every later one is dropped. A header with two or more words we don't recognise gives fewer entries than there are fields, and every known column after the second Unknown is shifted one place or more to the left. I still want to drop repeated known kinds, because a two-word name such as "Message Number" has to stay one column. So I'll keep the duplicate check but skip it for Unknown. The simpler fix of removing the check altogether would break those multi-word names.

I'll update the comments on _columns and at the check so they say Unknown may repeat. I'll also need to look at whatever code reads _columns, in case it assumes each kind appears once, for example by looking up Unknown or counting the columns. A test should parse a header with two unmatched words placed ahead of a known column and check that this column reads the right field in a data line. A second test should check that a two-word name still gives a single column.